When several moves share the best weight, the hint should be chosen uniformly at random among them. Today it is not: moves that tie for the top weight after a lower-weight tie group was seen are favoured unevenly, so some best moves come up as hints much less often than others. Every equally good move should be equally likely.

The hint search walks the board and scores each legal swap with calcWeightOfMove, keeping hint1/hint2 for the best one. Ties use reservoir sampling: on an equal weight, count is pre-incremented and Random.Range(0, count) == 0 replaces the stored pair with chance 1/count. The trouble is that count is shared across all ties and never reset when a strictly higher weight is found. Ties at earlier, lower weights leave count inflated, so once a new maximum appears its later ties are replaced with too small a probability and the first move at the new maximum wins far too often.

I reset count to 1 inside the branch whenever weight > maxCount, in both the horizontal and vertical checks. Because || short-circuits, ++count is not evaluated on a strict improvement, so setting it to 1 afterwards makes the next tie draw from two and so on, which gives the uniform 1/n result. I should still look at how count and maxCount are initialised so the very first move starts the reservoir correctly. A test should fix a board with several equal-weight best moves found after a lower-weight tie group and check, over many runs, that each best move is returned with roughly equal frequency.